The surplus-materials lookup accepts a START_TIME/END_TIME window, but no test checks that it filters on the plate's production date and time. I want coverage proving a plate shows up inside the window and drops out when the window starts after it.

The existing test for getSurplusMaterials seeds plate T14L01 through the Plate helper. It checks the PLATE_NO prefix filter and that a non-matching PROC_CD hides the plate, but it never sends START_TIME or END_TIME. The query builds a timestamp from PROD_DATE || ' ' || PROD_TIME and reads it as a date, so a format mismatch or a wrong comparison would go unnoticed. I leave the service alone and add assertions to the same test, reusing its seed data and Clean() teardown instead of writing a new fixture.

I still need to check what production date and time Plate writes. The window only makes sense if that value probably falls on 2026-12-01 before 09:00. I want two assertions. First, a window from midnight to 09:00 on 2026-12-01 must return T14L01. Second, START_TIME alone at 09:00 must exclude it. That also covers an open-ended upper bound. Boundary equality stays untested on purpose.